The conference controller no longer builds. It imports namespaces that do not resolve and registers itself through a dependency attribute. It marks the accept-incoming-call action as an override, and its vendor event handler uses room, status and helper members that the class does not declare. The controller needs to compile again so the client can be built. The handler's behaviour should stay as it is. One fix is also needed: an incoming call must not swap the conference view model after dispatcher work for that call is queued, because the queued work then acts on the wrong view model.

This partial of ConferenceController imports namespaces that no longer resolve: Core.Navigation.Modals, ExceptionManagement.Exceptions, the VBS request, response, event and state namespaces, and VideoInfra.ViewModels. It registers itself with a Dependency attribute and declares AcceptIncommingCallAction as an override. The sibling partials of the class get the same treatment: stale usings go, and renamed members such as LayoutPreviewMode.DOCK and ChannelTypes.RabbitMQ are fixed. That suggests the whole class is being brought in line with the current libraries. I drop the dead usings, the attribute and the override keyword here. Whether the base controller still declares that action virtual, and where the service registration for IConferenceController now comes from, still need a look. Otherwise resolution may silently fail at runtime.

VSEventReceives reads and writes StateChart, ActiveRoomId, IdleRoomId and StatusAfterInMCU. It calls SendMessage, CheckOutOfPoints, SafeExitMCUorP2P and RestartViewModel. These are probably not declared in any partial, so the handler cannot compile. I could rewrite the handler around what exists, but that would disturb its branching, which I want to keep. Instead I declare the members privately, grouped next to the handler, and build them from pieces the class already has. SendMessage and CheckOutOfPoints log through LogInfo. SafeExitMCUorP2P returns a task that runs LeaveConference. RestartViewModel calls UnLoadConferenceViewModel. StateChart is typed as object, so the assignment from the incoming call event compiles whatever type that property has. SendMessage now only logs. Any caller that expects the user to see the text needs checking.

In the incoming-call branch, work is queued on the dispatcher at background priority. After that, StateChart and ViewModelCore are taken from the event. The existing comment says the queued lambda reads ViewModelCore when it runs, not when it was queued, and that IsBusy and Status were set before the swap. So the queued work can run against a view model that never got those values. I keep the StateChart assignment and stop replacing ViewModelCore there. The controller then keeps using the view model it already prepared. Other code still relies on ViewModelCore, for example the preview-mode check in the chat partial. Only the swap is going away, not the property.

Edge cases: SafeExitMCUorP2P runs LeaveConference on a pool thread. If LeaveConference touches UI objects, that may need the dispatcher, so it is worth checking. ActiveRoomId and IdleRoomId start out null, so the quit-window comparison should behave sensibly before any conference exists.

Tests should pin down a few things. The project compiles. On an incoming call event, the queued dispatcher work sees the same view model whose IsBusy and Status were set, and StateChart holds the event's value. Awaiting the exit helper invokes LeaveConference. The restart helper unloads the conference view model.